Singleton access across the game scripts is spelled out through the generic base, as in zfMonoBehaviourSingleton<garvoVoIdentityManager>._, which is noisy and hard to read. Every call site, including the new-game manager, should reach each manager directly through its own type, and behaviour should not change.

Right now, when the new-game manager sets up the local profile player, it builds the default profile image name from zfMonoBehaviourSingleton<garvoVoIdentityManager>._.GamePrefix plus "_STD". It builds the guest player's image the same way. The explicit generic qualification adds nothing. Since garvoVoIdentityManager probably derives from zfMonoBehaviourSingleton, the inherited static member `_` should be reachable as garvoVoIdentityManager._, and that is how other files in this same cleanup already write it (for example garvoVoIdentityManager._.garvoVoId and .GamePrefix in the online play manager). I'll use that shorter form. I won't introduce a local alias or a cached field, because the other call sites read the singleton inline and both short forms, `_` and Instance, appear elsewhere.

This is a purely syntactic rewrite. The lookup should resolve to the same static member, so the PlayerPrefs fallback and the guest image string stay identical. The `_` accessor is left as it is rather than switched to Instance. Other call sites across the project need the same treatment. A check just needs to confirm that both players still get the GamePrefix + "_STD" image when no ProfileImage preference is stored.